Exported or copied issue fields show dates inconsistently with the issue list. They show full date strings, a "no deadline" value appears as a 1970 date, and issues never modified show an empty or meaningless modified value. These columns should match what users see in the issue list.

This table pairs column labels with accessors over an issue. Right now the deadline, created and modified columns pass through the raw strings from GetDeadline, GetCreatedOn and GetModifiedOn. The issue list probably formats these differently. It trims to the date part, hides the epoch-zero deadline that stands for "none", and falls back to the creation date when there is no modification. So the two views disagree, and the 1970 placeholder leaks out here.

I'll mirror the list's rules inline in the lambdas. The epoch accessors GetEpochDeadline and GetEpochModifiedOn decide when a value exists, since checking for a sentinel in the string is fragile. Substring(0, 10) takes the date part. That assumes the strings are at least ten characters in a date-first format. I need to confirm that against the formatting code, because a shorter string would throw. A shared helper with the list would be cleaner, but I'm keeping this change local. Tests should pin three cases: a zero deadline gives an empty string, a zero modified time shows the created date, and normal dates show ten characters.